Spectral flatness (WLAN) with a capture-buffer data source reads a capture file only when the simulation type is Normal, which every file path shares. Users should select that file read with the Triggered simulation type, and the sample rate should come from the file.

The capture-buffer path, probably `RunBebopEngineForCaptureBuffer`, reads `DataSourceLocation` only when the location type is File and `DataSourceSimulationType` is `SimulationType.Normal`. The other MACs' file readers test for that same value. So one setting switches on every file path at once, and none of them can be told apart from an ordinary Normal simulation. I am giving each file path its own enum member, numbered as the physics layer's `DataSource.SimulationType`. This path checks Triggered. The replay reader checks Replay. The MIMO reader checks None. The VSA no-analyzer path uses `MakeCaptureFromFile`. Existing tests that relied on Normal must now pass their own type. The MIMO test also changes what it expects, because `m_semMimoType` no longer defaults to Mimo and that path stops averaging and merging.

The new test writes a temporary file. Its first line is 5E-07, the sample interval, followed by 4096 I/Q pairs of 0.1 and 0, one value per line. It runs the measurement with DataSource=CaptureBuffer and DataSourceSimulationType=Triggered. It checks that the run exits with code 0 and that SampleRate is 2e6, which proves the rate came from the file.